Incoming telegrams for the brightness/colour-temperature control datapoint type are not decoded into its value today, so received bus data never updates it. The type should parse received payloads back into its fields, the reverse of how it encodes them.

Right now this datapoint type only encodes. GetData writes the three octets at indices 1..3 and never writes index 0, but nothing does the reverse. Other datapoint types are getting the same inbound path, so this one needs a HandleTelegram override too. I mirror the layout GetData uses rather than re-deriving the KNX field positions. Byte 1 holds the colour temperature step in bits 0–2 and its direction bit at 3. Byte 2 holds the brightness step and direction the same way. Byte 3 carries the two validity flags, brightness at bit 0 and colour temperature at bit 1.

A payload whose length differs from GetDataLength() is logged with the existing TELEGRAM_LEN string and rejected with false. That keeps the byte indexing safe. The decoded value then goes through SetValue, so validation still applies. A test should round-trip a value through GetData and back and check that every field matches. It should also cover each flag bit separately and a payload of the wrong length.